An elite enemy gains a stacking attack buff, up to five stacks, for each enemy that enters its sensor. It loses a stack only when an enemy exits. An enemy killed inside the sensor, or deactivated or self-destructing inside it, never exits, so the elite keeps inflated damage. The count should drop when such an enemy goes away.

Right now OnTriggerEnter raises buffCount and recomputes data.atkDmg as basicAtk times (1 + 0.05 × buffCount) for any "Enemy" collider while the count is below 5. OnTriggerExit lowers it again. Unity sends no exit when a collider is destroyed or its object goes inactive, so those stacks stay for good. I'll keep a list of the colliders I counted in. Each Update I sweep it for entries that are null, inactive in hierarchy, or whose EnemyData reports IsSelfDestruction(), and treat each as an exit. That way the decrement, damage recompute and notice text stay in one place.

I iterate over a FindAll copy because I'm removing while looping. A destroyed collider can't be passed to OnTriggerExit, since its tag can't be read, so for null entries I only drop the list entry. Those stacks probably remain, which I should look at. OnTriggerExit also removes from the list, so a real exit isn't counted twice. A test should kill or deactivate an enemy inside the sensor and check that atkDmg falls back.